Saving a dashboard prunes its backup folder, but today it also deletes backups that belong to other dashboards. Only that dashboard's own oldest backups should go. Two date filter options also misbehave. The "N days ago" option throws when the number is missing or not a valid integer, and the end-of-current-week option lands one day past the week's last day. Separately, a value read for the login user's mapping may carry over from an earlier pass. These bugs lose data and break filters, so they need fixing while the rest of the behaviour stays as it is.

When a dashboard is saved, the code copies the current file into the backup folder as dashboardID + "___" + a timestamp. It then lists every file in that folder by CreationTime, newest first, and prunes once the count exceeds 5. The listing uses GetFiles() with no pattern, so backups of other dashboards are counted and can be deleted too. I'll pass the pattern dashboardID + "___*" so only this dashboard's backups are counted and pruned. The separator keeps "painel" from matching "painel2___…". An ID that contains wildcard characters would still need a look. The dashboard test should place six "outro___" files in the backup folder, save "painel", and assert that all six remain.

In the date filter switch, case 4 calls int.Parse(result[1]). That throws if result has only one element or if the text isn't numeric. I'll use int.TryParse with a length guard instead, so a bad or missing value gives 0 and resolves to today rather than failing the request. That seems a better fallback than throwing. Silently treating garbage as zero is a trade-off, but it is consistent with the filter just producing a date.

Case 11 finds the start of the week as today minus Weekday plus 1, then adds 7 days. Adding 7 gives the first day of the next week, not the last day of this one. I'll change the offset to 6 in all three places, for month, day and year, so they agree. A test around a known date would pin down that the result is the week's final day.

In the login path, qqq is assigned from the depara lookup only when the query returns rows. If nothing comes back, whatever qqq held before survives. I'll clear it to an empty string just before the query so a missing mapping gives an empty value. How qqq is used afterwards probably deserves a look, to make sure an empty string is handled correctly there.